Several test classes each carry their own private helper that walks the heroine to an item, taps F at its prompt and dismisses the pickup screen. The copies have drifted: some also check that the save records the item as acquired, and one does not. The breach tests also keep their own "load at the station and wait until idle" wrapper, because the shared load only waits for the hero to be free. I want one shared way to load and one shared way to take an item, both behaving the same in every test class.

Today the breach tests have a private LoadAtStation4 helper. It calls GameplayUtil.LoadGameAt for ToolRoom2/SaveStation4 and then waits up to 10 seconds for IsFree() together with the hero's state type being THHeroStates.IDLE. Its comment explains why. The heroine wakes up at the station, and while she does she takes no item use, so a test that selects and uses an item too early would fail. The same file has a private TakeItem(name, x). It walks to x - 4, taps F, asserts THAcquireItemState is up, dismisses the UI and asserts the save has the item acquired. The hacking-arm tests have a near-identical Take(x, item). The DarkRoom tool tests have TakeItemAt(x), which never checks IsItemAcquired.

The root cause is that the shared utilities did not cover these needs. GameplayUtil.TakeItem is hardwired to the Room1 arm and does no acquisition check. LoadGameAt returns as soon as the hero is free, which is earlier than the breach tests need. I will fix both in GameplayUtil rather than keep the copies. I considered a separate "load and wait idle" variant, but I would rather strengthen LoadGameAt itself. Every caller then gets a hero that has finished waking. Its wait is 30 seconds, longer than the 10 the private helper used, and the doc comment should say it returns once the hero is idle at the station.

For item pickup I will add TakeItemAt(host, x, item) to GameplayUtil. It takes the item's centre x and the item name, and it always asserts IsItemAcquired(item), using the item name as the failure message. The existing TakeItem(host) becomes a thin call with ITEM_X and "ArmAmashilama". Its stray doc comment, which currently sits above NewGameSavedAtStation, moves back to TakeItem. Putting the name last matches the hacking tests' argument order. The breach tests had it the other way round, so those call sites need care when I switch them.

The other files change with this. In the breach tests, LoadAtStation4 and TakeItem go, and DroneTakesThePortalIntoTheBreachAndBack calls LoadGameAt directly as well. In the hacking tests, Take goes. In ToolTests, TakeItemAt goes, and the call sites pass ArmTilhar, ArmEskiri and Flashlight, which gives those tests the acquisition check they lacked. ToolTests also drops its IDisposable and the Dispose that returned to the title. The class summary says StartTests waits for the title from wherever the game is, so that step looks redundant, but I should confirm StartTests really does this before relying on it. SelectAndUse and the Portal lookup stay as they are.

An edge case to check: making LoadGameAt wait for IDLE affects every caller. A test that loads a save where the hero is in some other steady state, such as a drone or an edited avatar, could time out. I need to look at the edits passed to LoadGameAt across the suite, and the drone test, which loads and then taps S, should still pass. The existing tests already pin the behaviour down. The pickup check now fails with the item name when the item isn't recorded, and the breach tests only use items once the heroine is idle.